When the combo-box loaders in the Outlook add-in UI run off the UI thread, they hand the work to the dispatcher but don't wait for it to finish. This affects the interaction template, contact folders, document signer, salesperson, resource number and usage type loaders. The caller's await completes as soon as the async delegate reaches its first await. Code that follows then runs before the lists are populated, and exceptions from the real load are not surfaced to the caller. Awaiting any of these loaders should mean the load has fully completed, whichever thread the call came from.

Each of these loaders follows the same pattern. It checks Dispatcher.CheckAccess() on a control such as cbInteractionType, cbFolder, cbFolderShared, cbDocSigner, cbSalesPerson, cbResNo or cbUsageTypeCategory. If the check fails, it awaits Dispatcher.BeginInvoke with a SimpleDelegateAsync wrapping the method itself. Otherwise it does the work inline. The comment above GetInteractionTemplate already admits the problem. The awaited thing is the DispatcherOperation, and it finishes when the delegate returns its Task, not when that Task completes. So off the UI thread the caller resumes early. Any fault in the inner Task probably goes unobserved too, because nothing awaits it.

The root cause is that BeginInvoke with an untyped delegate gives back a plain DispatcherOperation whose result is an object. There is no way to chain onto the Task the delegate returns. I want the typed overload. Dispatcher.InvokeAsync with a Func<Task> returns a DispatcherOperation<Task>. Awaiting that gives me the inner Task, and awaiting that Task waits for the actual load. Hence `await await` on InvokeAsync(new Func<Task>(...)). I could instead take the operation's Task and call Unwrap, or keep BeginInvoke and cast the operation's Result to Task. Both work but read worse and are easier to get wrong. InvokeAsync states the intent directly.

Re-entry works as before. On the dispatcher thread the method calls itself, CheckAccess now passes, and it takes the inline branch, so there's no recursion loop. Exceptions thrown inside the inline branch will now propagate to the original caller across the thread hop. Callers that relied on fire-and-forget semantics may start seeing errors they never saw before. GetInteractionTemplate has a try block in its inline path, which probably contains its own failures, but the others may not. The callers still need a look. There is also a deadlock risk to think about. If any caller blocks synchronously on one of these Tasks while holding the UI thread, waiting for completion would hang. Before, it returned early. I should check that no caller uses .Wait() or .Result on these.

The same pattern lives in another file's GetUsageType, so I'll change it there as well. Once every use is gone, the private SimpleDelegateAsync delegate declaration is dead and should be deleted alongside SimpleDelegate's neighbours. The misleading comment on GetInteractionTemplate should be rewritten to say the load is re-posted and awaited to its end.

A test should call one of these loaders from a non-UI thread with a running dispatcher. Any of them would do, GetSalesPerson for example, with a NAVService stub that completes only after a signal. It should assert the returned Task does not complete until the stub is released, and that the combo box is populated once it does. A second case should make the stub throw and check that the exception surfaces on the awaiting caller rather than vanishing.